When the day popup for the election date or the revocation date is left on its blank first entry, confirming the dialog still saves a date: the year, the month and a day of "00". A blank day should mean no date. The field should then be stored empty, as it already is when the year is incomplete, so no impossible date is saved.

In okClicked, each date is built only when the year text is exactly 4 characters and both popups report an IndexOfSelectedItem other than -1. The month part is the index plus one. The day part is the raw index, zero-padded when below 10. So the day popup's first entry is probably blank, with day 1 at index 1. Selecting that blank entry gives index 0, which passes the != -1 test and produces a string ending in "00". The fix is to require the day index to be greater than 0 for both elecDay and revocDay. That treats the blank entry like no selection and sends the code to the existing empty-string path, which clears the date. I am not remapping the index, because the day formatting already relies on index equals day.

The month check stays at != -1. The month formatting adds one to the index, which suggests the month popup has no blank entry, though it is worth a quick check. I am also updating the comment to say the blank first day clears the date. A test should check both dates. Day index 0 with a valid year and month should store an empty string. Index 1 should give "01", and index 9 should give "09". With April selected (index 3) and day index 9, the stored string should be the year followed by "0409".